In OptimizeViewModel's filtering loop, the three match flags have terse names: cat, status and text. They read like data, not conditions, so the visibility rule is hard to follow. Give them clear names so the filter logic reads plainly. Filtering behaviour must stay exactly the same.

The loop walks every group in Groups and computes three booleans. The first is whether CategoryFilter is null or equals the group's Category. The second is whether the item passes StatusFilter, where "active" means IsApplied and "off" means not IsApplied. The third is whether the trimmed SearchText is empty or found in the item's Name or Description (current culture, case-insensitive) or in Tweak.Name (ordinal, case-insensitive). IsVisible is the AND of the three. The names cat, status and text hide that each one is a match result. A reader could take status for the item's status and text for the search string. I'll rename them to categoryMatch, statusMatch and textMatch. That is clearer than inlining everything into one long IsVisible expression, and it keeps the comment about culture versus ordinal matching next to the text check.

This is a pure rename inside one method, and the locals are scoped there, so nothing outside the method should need updating. The group visible-count recomputation that follows should be untouched, though I'll confirm it doesn't reuse these names. Existing filter tests should pass unchanged. A test worth keeping checks the combined category, status and search cases, so that behaviour stays fixed.